In the rehost dialog's transfer-key handler, the variable holding the h2h output is called `obj`, which says nothing about what it holds. Readers should be able to see at a glance that this value is the h2h content written to the saved file. Behaviour must not change.

When the transfer succeeds, the handler reads the "h2h" entry of `transferResult.Output` into a local `object` named `obj`. It then asks the user for a save path, falling back to keyid plus "-h2h.xml" under the current directory, and writes `obj.ToString()` there. Nothing is broken. The generic name just forces a reader to trace back to the TryGetValue call to learn that it is the h2h content. Other files are getting the same treatment: `productReturnStr` becomes `v2c`, `macId` or `pks`, and `temp` becomes `buffer`. So I name it `h2h` after its dictionary key.

This is a pure rename. I keep the initial value `""`, the TryGetValue call, the fallback path and the message text exactly as they are. I also keep the handling when "h2h" is missing, though I haven't looked at what it does then. I need to check that no other `h2h` identifier is already in scope. Beyond a build and a quick check that the saved file content is unchanged, there is nothing new for a test to pin down.